When the Blades of Chaos attacks start, the blades do not take the starting angle they are supposed to. The initial rotation given to a blade (and to the right-hand blade in the dual-blade attack) comes out wrong or distorted instead of matching the configured angle in degrees about the Z axis. The blades should start at exactly that Z angle, so the swing animation that follows looks right.

In each attack path the code copies transform.rotation into a Quaternion and then sets its x, y and z components directly: x and y to 0, and z to initRotation (or initRotation2 for bladeRight). That treats the quaternion's z component as if it were an angle. A quaternion's components are not Euler angles. Writing a degree value into z while w keeps whatever the manager's current rotation held gives a non-normalized quaternion whose meaning depends on the manager's orientation, so the blade's starting rotation is effectively garbage. The follow-up GHTool.RotateTo call toward new Vector3(0, 0, finalRotation) shows the intended model: angles in degrees about Z.

The fix is to build the rotation with Quaternion.Euler(0, 0, initRotation), which gives a proper unit quaternion for that Z angle. It also stops depending on transform.rotation, which was only read and then mostly overwritten. I'm not trying to normalize the hand-built quaternion. Even normalized, it would still misread degrees as a component. The same pattern appears in three places, including the bladeRight case with initRotation2, so all three need the change. A check should confirm that after the attack starts, the blade's transform.rotation.eulerAngles.z equals initRotation (mod 360), with x and y at zero, whatever the manager's own rotation is.